The SEPA preparation window has tests for opening and loading, but several of its main actions are still unchecked. Confirming an edited grid, copying a preparation to another date, generating the payment files, cancelling, exiting and picking an employee from the lookup list can all break without any test failing. I want tests that cover these flows: the right rows reach the database, copies land on the new date, one XML file is written per company account and each line records its file, the report opens, and the form resets or closes as expected.

The existing SepaTests class already has helpers that drive the window: Abre opens it, Guarda seeds a row for a date, employee code and amount, Carrega loads a date into the grid, Escreve types into a cell, Consulta runs SQL, and ComDialogos captures message texts and can run a callback on a modal form. The earlier tests cover loading and field validation. Confirm, copy, generate, cancel and exit have no tests, and neither does the employee picker in Cl_Listas. I want each of these flows pinned while I have the helpers to hand.

For confirm, I seed "001" and "002" on dData and load them. Then I move to row 1, column 1 and press Delete, change row 1's amount to 75, and add a third row "003" with 30. After Bt_Conf the grid should be hidden. The table for 2026-12-10 should hold only "002:75" and "003:30". I format the amounts with "0.##" so decimal scale does not make the check brittle. The new row should also get its NIBEmpresa filled in, which I expect to be "000200100000000000202" for employee 003. This assumes that row 1 is the first data row and that Delete removes it. I also assume the seed data gives 003 a different company account; I need to confirm that against the fixture.

For copy, clicking Bt_Copia with nothing loaded must show the two-line message telling the user to load an existing preparation first. After loading two rows, the copy date picker becomes visible. Setting it seven days ahead and pressing Bt_Copiar should move dtp_DataPr to that date and show 2 records. The sum for 2026-12-17 should be 130, and the table should end up with 4 rows, which proves the originals were kept.

Generation is the riskiest flow. Clicking it with an empty folder must give exactly "Deve preencher a Pasta!" and write no files. With a folder set, the report appears as a PrintPreviewDialog. Rather than display it, I print through a PreviewPrintController and count the pages, expecting 1, then close the dialog. The only message should be "Geração Sepa concluída!". Two files are expected, one per debtor account, because 001 and 002 share an account and 003 does not. I parse the files in the pain.001.001.03 namespace. The first should have NbOfTxs 2, CtrlSum "150.5" (this checks the invariant decimal separator), the debtor IBAN, creditor names without accents and the company name. The second file's CtrlSum should be "30". The SepaFx of rows 002 and 003 should each end in the name of its file. I swap backslashes for slashes first, because the form builds paths with "\", so GetFileName behaves the same on any OS.

For cancel, after loading and setting a folder, Bt_cancelar should hide the grid and disable Bt_Conf and BtGerar. It should also reset the date to Today and clear Tb_Folder. Bt_sair should then hide the form.

For the picker, Funcionarios is modal, so I run it inside ComDialogos with Escolhe(3) and expect "003" back. If the form lacks any of the members these tests use, such as dtp_Copia, Bt_Copiar, Tb_Folder or the SepaFx column, I will have to add or expose them. I also need to check that the test server's folder can be written to.